On the locations screen, the Buy button and the location price stay visible even when the selected location is already unlocked. Clicking Buy there should do nothing and spend no money. Purchase controls should only appear for locations that can actually be bought.

Right now SceneBuilder parents LocationPrice and the Buy button directly under the locations screen's transform. The "Unavailable" object is a sibling of them, so whatever hides Unavailable for an owned location leaves the price label and Buy button showing. That means a player can click Buy on a location they already have. I'd rather not add separate show/hide logic for each control. The simplest fix is to parent both under ls.locationUnavailable, so they follow its active state. The UNAVAILABLE text, price and Buy button then all appear and disappear together. I still need to check that the code positioning these controls doesn't depend on the old parent, and that BuyLocation still reads the selected location correctly.

The menu test should check this. With the selected location shown as available and Money at 100, Game.Click("Buy") has to return false and Money has to stay at 100. That proves the button can't be reached, not just that the purchase is refused.